In a LAN duel, the opponent's copy on my side lacks their bought abilities, and when they draw an ability gesture it never plays on my screen. Exiting a duel also just drops the network connection while the fight keeps going locally. Both sides should see the same abilities used, and leaving should end the fight without a result, the way a campaign fight's exit does.

In PvPPanel the item list sent through the "SetOpponent" RPC holds the worn cloth, helmet, shield and sword, then only the bought items whose type is Shirt. The receiving NetworkController builds the opponent's profile from that list, so abilities the opponent owns never exist on this side. I widen the filter so it also takes Ability items and leave the order as it is: the fixed four first, then the bought extras. That keeps arrayToString and the reader in step, and I update the order comment and the SetOpponent summary to match. Sending the abilities only makes sense if gestures cross over too. So FightTestEditor sends an RPC when a local gesture sets an animation in a non-bot PvP session. NetworkController then forwards it to a now-public GestureRecognicedEnemyPvP. Fighter also has to skip starting the enemy AI in such a session, or the AI would fight alongside the remote player.

ExitFight currently only calls StopNetworking. I call GameplayController.runtime.StopFight first, so that the fight ends without a result, as a campaign fight's exit does. A test should link two instances and check that both enter the fight in LANDuel mode with the opponent's items. Each host slash should land on both sides, the enemy health bar should move, and the fight should finish once and end together on both sides.